While voice pack data loads, the progress bar goes backwards once the update download starts. During a slow download the same stage is also reported again and again, not once. Progress should only move forward and each stage should be reported a single time, so the loading screen looks steady and the user can trust it. A test should hold this in place.

The progress report shows the loading stages before the download as fractions from 0.5 to 0.8. DownloadingUpdates and Completed follow Loading3rdPartyModifications in the enum with default numbering, so their fraction probably works out lower than the stages before them, and the bar drops back. I give them explicit values, 9 and 10, so they come after those stages. I will still check how the stage maps to a fraction, so these numbers really place them after 0.8. In the loading loop, progressCallback is called when the reported value differs from lastProgressPercent, but lastProgressPercent is never updated. So every pass through a long stage reports it again. I set lastProgressPercent to progressPercent right after each callback so a stage is reported once. Dropping the check entirely would let the repeats through, so keeping the check and tracking the value is the right fix.

The existing test only records stage descriptions and checks their order. I will record the fraction next to each description under the same lock. Then I assert that the list equals its distinct values sorted in ascending order. That single check catches both a repeated report and a drop. For repeats to show up at all, the download has to span several passes of the loop. So the completion callback sleeps briefly before it waits for the Completed stage.